When a site is set up with FTP, mail and DNS together, its DNS zone is created but nothing points at the FTP host or the mail server. Someone who signs up for all three still has to add the ftp. host and the mail exchanger by hand. Adding the site should fill in both records in the site's own zone, whatever order the services are listed in.

Today the DNS site plug-in creates a zone for the site in the "dns" store, and deleting the site removes it; the existing test checks for that zone element under /dns. FTP and mail have no way to write into that zone, and the engine gives no promise that the zone exists before they run. I want DNS to offer its zone operations to other plug-ins through exports. The engine must also provision the DNS site plug-in before FTP's and mail's site plug-ins. Ordering by dependency is better than relying on the order of the services array, since callers build that array freely. FTP and mail then look up those exports and add their records. Making ConfigField public is probably part of the cross-plug-in wiring, since code outside its assembly needs to read a plug-in's config field. I still need to check who calls it. A site with FTP or mail but no DNS should probably skip the records without failing.

The test should build the site with msdns listed last to prove the ordering holds. It should check for an A record owned by ftp.exp.dns.test in zone exp.dns.test. It should check that the MX data is exactly " 10 mail.exp.dns.test.", leading space included. Then it deletes the site to clean up.